Dragging a docked pane by its caption gives no hint of where it will land. The user only finds out after letting go whether it docks left, right, fills the centre or floats. A highlighted area should follow the drag and show where the pane would dock, and it should stay hidden when the drop would float the pane or docking is not allowed. Separately, when a user resizes a floating window, the new size is lost from a saved layout, so reloading brings the window back at its old size. Both should be fixed and covered by tests.

Today the drag tests never touch the mouse. They reach into the docking layout through a reflection helper, `Call`, and invoke `BeginDrag` and `EndDrag` directly with a screen point. That only checks where the pane ends up. Any drop preview shown while the drag is in progress is skipped, and so is the mouse-move path that would drive it. In the layout class, `OnSplitterDragged` and `OnResizeEnd` both have empty bodies. Nothing previews the drop, and a float window's size after a user resize never reaches the contents, which the saved layout is built from.

On the library side, starting a drag will also hook `MouseMove` on the caption host. It creates an `IconSet`, hidden at first, and adds it to the container. On each move, `OnSplitterDragged` works out the drop state for `dragPoint` and checks `CanDockContent`. It then places the icons over the strip the content would occupy, sized from the content's `DisplaySize`, or over the whole client area for fill. It hides them for a floating drop. `OnResizeEnd` copies each float window's size into the `DisplaySize` of the contents of that window's pane.

The test should go through the real input path, so I'm replacing the reflection calls with a `Drag` helper that raises `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on the caption `Host`. The helper converts the target screen point to client coordinates with `PointToClient`. It raises the move twice, probably because the first move is needed to get past whatever starts the drag before `dragPoint` settles; I'll confirm that against the drag code. Between the moves and the release it looks up the `IconSet` on the form and returns it only if it is visible. That lets each case assert what the user would see at that moment. With end-user docking off, nothing may show. Dropping near the right edge must show a 200-wide full-height strip on the right of the client area. A drop outside the form with document drag allowed must show nothing, because that drop floats the pane. With `Drag` in place, `Call` has no users left and goes away.

One edge case matters. After a drop the preview must not linger, so I assert that the form holds no `IconSet` at all once the right-dock drag ends. The mouse-up handler therefore has to remove and dispose `dropIcons`, not just hide it. I still need to check that it does. The disallowed-drag case must also not leave a control behind.

For the resize, the round-trip layout test now sets the float window's size and raises `OnResizeEnd`. After save and reload it compares the whole `Bounds`, not just `Location`. That raised an issue with `Raise`. It looks methods up on `typeof(Control)`, but `OnResizeEnd` is declared on `Form`, so the lookup finds nothing. Looking it up on the runtime type instead still finds the inherited protected `Control` methods like `OnMouseDown`, and it also reaches `Form`'s methods.

The theme change that sets strip `ForeColor` from `InactiveText` rides along but needs nothing here. The tests should pin down four things: no preview when docking is off, the exact preview rectangle for a right-edge drop, no leftover preview after the drop, and a floating window's resized bounds surviving the save/load round trip.